Face detection stops at the first rotation that finds a face box, even when it found neither or only one of the eyes there. The result then has no usable eyes. A later rotation that would give the face with both eyes is never tried. Detection should prefer a turn where both eyes are found. It should fall back to an eyeless face only when no turn finds both eyes.

Today the loop over rotations detects the face, then the eyes and mouth inside the face rect. It returns the result scaled back by 1/scale as soon as any face is found, whatever the eye results are. If no rotation finds a face, it returns the unscaled empty result. Later steps probably depend on the eye positions to place the crop. So a face box found in a wrong orientation, or one without eyes, gives a poor placement, while another turn could have given both eyes.

I'll keep the first such eyeless hit, already scaled, in a nullable FaceDetectResult. Then I'll continue to the next rotation and return right away only when both LeftEye and RightEye are detected. After the loop I return the kept fallback, or the plain result if there is none. I keep only the first eyeless hit because that keeps the rotation order's priority. One thing I need to check is that `result` is a single object reused across turns. If so, Scale must return a new copy, or the kept fallback would be overwritten by later turns. Tests should cover both eyes found on a later turn, no eyes on any turn (the first face comes back), and no face at all.